In the staff assignment code, loop counters and tallies have meaningless names such as `z` and `a`. Readers have to work out from the loop bodies that they track a slot index or a count of employees assigned to a building. These locals should have descriptive names. Behaviour must stay exactly the same.

In StaffSelectPanel, the loop that fills the assign window uses `z` as the slot position. It passes `z` to `assignEmployeeWindow.SetSlots` and stops once it reaches 3. `CheckifCanAssign` counts the employees whose `assigned` equals the window's `buildingType` into `a` and then switches on that value. Nothing is broken. The names just hide intent, so I'm renaming `z` to `slot` and `a` to `assignedCount`. These are locals, so the rename touches nothing outside each method.

The same slot loop is duplicated in StaffPanelController, so I'm renaming its counter to `slot` there too, to keep the two consistent. Extracting the duplicated loop into a shared helper is tempting, but it would change structure and goes beyond a naming cleanup. I'm leaving that for later. In the same spirit I'm renaming `sizeE` to `employeeCount` and one parameter of `CheckFloorForEmployee`; that method ignores its parameter anyway. The break-at-3 limit and the switch cases stay untouched. Existing tests, if any, should still pass as-is. At most, a check could confirm that only the first three matching employees get slots.